The code that turns a unique ID into its short string form, and parses that string back, is hard to follow. A loop counter is called "bitCount" but counts bytes. The two lookup tables and their index variables are named "convert", "replace" and "replaceIndex", which say nothing about letters versus digits. Characters are read through a LINQ call instead of plain indexing. Please make this code read clearly so it can be maintained and reviewed, with no change in behaviour. Encoded strings and parsing results, including the null result for invalid input, must stay exactly as they are.

The encoder walks `_uniqueId` in groups of up to five bytes. It packs each group little-endian into a `ulong`, shifting each byte by its position times eight, and then emits `((count * 8) + 4) / 5` characters for the group. The counter is called `bitCount`, but it steps once per byte, stops at five, and is multiplied by eight to get a bit shift, so it is a byte count. The wrong name makes the `charCount` formula look wrong even though it is correct. I rename it to `byteCount` everywhere it appears, including the trailing comment on the shift. The arithmetic stays untouched.

In the parser there are two tables. One is indexed by `c - 0x41` for uppercase letters and the other by `c - 0x30` for digits. They are called `convert` and `replace`, and both branches use an index named `replaceIndex`, so nothing tells the reader which table belongs to which character class. I rename them `letterValues` and `digitValues`, and rename the index to the neutral `tableIndex`. I keep the table contents, the range checks and the `tableIndex < table.Length` bounds checks exactly as they are. No uppercase letter falls past the end of the letter table, which has one entry for each of the 26. The existing handling of '-' and the invalid-character path that returns null also stay untouched. I considered folding the two tables into one, but that would change how indexing works rather than just clarify it, which is more than this task needs.

`name.ElementAt(i)` goes through LINQ's enumerable extension, even though `name` is checked against null and has a `Length`. It is probably a string, in which case `name[i]` returns the same character directly. Once that call is gone, `System.Linq` has no other use that I intend to keep, so I drop the using. Before I do, I still need to scan the rest of this file for any other LINQ extension. If one exists, removing the using would break the build. I also need to confirm the type of `name` actually has an indexer.

Since this is purely a rename and simplification, tests should pin down that nothing moves. A round trip should encode several IDs, including lengths that are not multiples of five to cover a partial last group, then parse them back and compare. Fixed expected strings for known IDs would catch any accidental change to the shift or the character count. Parsing should still return null for excluded letters such as B, I, O and Q and for other invalid characters. It should still accept '-', and a null argument should still throw `ArgumentNullException`.